On the QKSF acquittal form, several controls do nothing when used. Typing a year-week into the start or end year-week boxes does not validate the entry and does not fill in the matching date labels. Clicking the button that adds a program to a forecast has no effect. The program out-of-pocket fee and unknown enrolments fields also give no guidance, so users have to guess what to enter. Wanted: validate year-week entries and show their dates, make the add-program button work, and show hover tooltips that explain what each of those two fields means.

The form already has procedures for these actions. txtStartYW_TextChanged checks the text with clsYearWeekDates.ValidateYearWeek, shows "Not a Valid Week Number" when the check fails, and otherwise sets lblStartDate from GetMondayDateFromYW. txtEndYW_TextChanged does the same for the end date, and butAddProgramToForecast_Click reads the forecast guid from the selected row of dgvForecasts. None of these subs has a Handles clause, though, so nothing ever calls them and the controls stay inert. They are probably not wired up with AddHandler anywhere either, but I still need to confirm that. If they are, adding Handles would make each one run twice. The least intrusive fix is to attach each sub with Handles to the event its name already implies. That keeps the existing bodies as they are rather than moving the logic elsewhere.

For the two fee and enrolment fields I'll add MouseHover handlers that call ToolTip1.SetToolTip with explanatory text, broken across lines with vbCrLf. Setting the tooltip once in the constructor or Load would arguably be cleaner. Handling MouseHover does match how the form is structured, but it means the first hover may only register the tip, so it may not appear until the cursor hovers again. I need to check that ToolTip1 and both text boxes exist in the designer under exactly those names. VB is case-insensitive, so txtprogramOutOfPocketFee resolves whatever its declared casing.

One edge case deserves attention. Now that the TextChanged handlers are live, they fire on every keystroke, so a partly typed week number will pop the "Not a Valid Week Number" message box. They also fire if the form sets these boxes in code during load. Testing should cover three things: a valid year-week fills the date label, an invalid one clears it and warns, and clicking add-program with and without a selected forecast row behaves as the existing comment describes.